In ShipScript, two local variables have names that say nothing about what they hold. One is `tempObjs`, the list of child transforms that gets searched for turret points. The other is `step2`, the per-frame forward distance in MoveShip, which sits right beside `step`, the plain delta time. Anyone reading the movement code has to work out which "step" is which. I'd like these locals renamed so their purpose is clear, with no change in behaviour.

Right now the setup code collects every child Transform into a list named `tempObjs` and adds any whose name contains "TurretPoint" to `turretPoints`. In MoveShip, `step` is Time.deltaTime and is used for rotation and RollShip. `step2` is currentMoveSpeed times boostAmountCurrent times damageSpeedModifier times Time.deltaTime. That value is assigned to `moveAmount` and used to translate along rotObj's forward in world space. "step2" suggests a second version of `step`, but it is really a distance, and mixing the two up would break rotation or movement. I'll rename `tempObjs` to `childTransforms` and `step2` to `moveStep`. I'm leaving `step` alone: the comment beside it already explains it, and it is passed to RollShip.

This is a pure rename of locals that live inside one method each, so nothing outside this file can depend on them. Every use of `step2` has to change together: its declaration, the `moveAmount` assignment and the Translate call. I also need to check that no other local or field in the class is already called `moveStep` or `childTransforms`, since that would cause shadowing. No test should change. The only things worth confirming are that the file still compiles and that ship movement and turret discovery behave exactly as before.